Some parameter and local names in the mining game scripts do not match what they hold. In Mine, ToTime takes a count of seconds but calls it boost, and DiggAt takes a slot index under the cryptic name mI. The same kind of naming appears in the sound, transport-upgrade, daily-reward and splash scripts. Readers are misled about what each value means. Rename them to say what they hold, without changing any behaviour.

In Mine, ToTime gets a number of seconds and turns it into a minutes:seconds string padded to two digits. Its doc comment even says 125 seconds gives "02:05", yet the parameter is called boost. That suggests a booster value rather than a duration. DiggAt casts mI to int to pick a child of real_mine as the robot slot. It casts mI again to set RobotProfile.rp.assigned_mine, so the value is really a mine or slot index, and mine_index says that. I keep the change to pure renames. The callers pass these arguments by position, probably, so the signatures stay compatible. The arithmetic, the padding and the GetChild lookup stay the same.

The same cleanup applies in the other scripts. In SoundManager, the AudioManager local becomes fx. In TransportUpgrade, the capacity threshold compared against m.power becomes limit. In DailyReward and Splash, the whole-coin earnings that decide whether OfflineEarning loads become coin_count, and Splash's float becomes earn to match DailyReward. Since nothing behaves differently, a test should only confirm that it still does. ToTime(125) should return "02:05", and ToTime(0) should return "00:00". DiggAt should still put the robot in the slot at the given index.